Several internal members in the Bluetooth and stream helper code have short names that say nothing about what they do. Examples are the error code accessor `I()` on `BleException`, the stream field `E`, the read-everything method `q()`, `TextBuffer.IndexOf2`, the event pump `eC`, and fields such as `baf` and `ye` in the connection class. The tests and the code around these members are hard to read and review because of this. The names should describe what each member does, and behaviour should stay exactly the same. The tests should read naturally against the new names and still check the same error codes, bytes and messages.

Right now the tests call `.I()` on all but one caught `BleException` to get its numeric code, such as 504, 508, 1400, 1403, 201 and 1117. They reach into stream wrappers through a field named `E` and read their whole contents with `q()`. On `TextBuffer`, `IndexOf2` just runs `IndexOf` over the builder's string. The connection class guards its setters with `if (baf != null)` and locks on `ye`. None of these names tell the reader what is going on. The `2` suffix on `IndexOf2` is unclear too, because there is no other `IndexOf` overload taking a string that it would need to be told apart from.

My plan is a pure rename, done everywhere at once so the project keeps compiling. `I()` becomes `GetCode()`, which matches the Get/Set style the connection API already uses (`GetProtocol`, `GetRemoteHost`). `E` becomes `baseStream`, since it is the underlying `Stream` that `StreamBuffer` truncates and `FileBackedStream` opens. `q()` becomes `ReadAll()`, and `StreamBuffer.ToArray` forwards to it. `IndexOf2` becomes `IndexOf`. In the connection class, `baf` becomes `activeSocket`, because it is the socket that `GetSockName` is asked about and its presence means a connection is running, and `ye` becomes `syncRoot`. While I'm in there I'll also give clearer names to the base type `KW`, the delegate `Wq`, the `StringUtils` byte helpers `PC` and `bH` (both become overloads of `ToBigEndian`), and the context's `eC` (which becomes `DoEvents`).

I could add descriptive wrappers and leave the old members in place, but that would leave two names for everything and keep the tests hard to read. These types are internal, so renaming in place is cheaper and cleaner. Some short names remain that I'm not touching here, such as `FileOpener.I` and `ThreadGate.q`, so this pass doesn't grow too large. They still need a look later.

There are a few edge cases. Renaming `IndexOf2` to `IndexOf` must not run into an inherited or existing member. `TextBuffer` is sealed and holds a builder, so it probably doesn't, but I'll check that the compiler binds calls to it. Turning `PC(long, 8)` and `bH(int)` into `ToBigEndian` overloads depends on the argument types picking the right one. One call casts to `long` and passes a length, the other casts to `int`, so overload resolution should stay unambiguous. The comment in `BluetoothAddress` that mentions `PC` also needs updating so it doesn't point at a name that no longer exists.

Everything that calls these members has to move together. That includes the socket helper, the address serializer, the stream buffer classes, the enumerator's converter field, and every setter and getter in the connection class that checks `activeSocket` under the lock. The test files using `.I()`, `.E`, `.q()` and `eC` need the same treatment, including the connection tests and the wait/QoS tests, as well as any other files in the project that use these names.

The tests shouldn't change what they assert. They should keep checking the same codes: 504 for a dash-separated address, 1400 and 1403 from port and protocol validation, 508 on socket paths this runtime refuses, 201 from the timeout, and 1117 from `CountedNameEntry`. They should keep the "first second" append round-trip through the file streams, the slice `{2, 3}` from `ByteArrayStream`, `StreamBuffer` resetting to offset 0 before the next write, and `IndexOf("b")` returning 2 on "Nub". If all of that still passes, the renames changed naming and nothing else.